The fetch hook has two places that re-issue a Request to a rewritten URL: one with the original body, one with a modified text body. Each builds its own copy of the same option set (method, headers, credentials, cache, redirect, referrerPolicy, keepalive, signal). Network behaviour must stay the same. The goal is a single definition, so the option set cannot drift between the two paths when someone edits it.

Inside the `origFetch` block, `refetch` handles a Request whose URL changed. If the URL is unchanged it passes the Request straight through. If there is no body it calls `origFetch` with the new URL and the Request as init. Otherwise it reads `req.arrayBuffer()` and calls `origFetch` with an init object copied field by field. The body-rewriting branch in `window.fetch` reads `req.clone().text()` and runs `fixBody` on it. When `fixBody` changes the text, that branch builds the same init object inline, with `t2` as the body. Two hand-kept copies of the same field list are a trap: a field added to one and missed in the other makes the two paths behave differently in ways that are hard to notice.

I'll pull that object construction into one small helper inside the `if (origFetch)` scope. It takes the request, the target URL and the body, and calls `origFetch`. Both call sites then use it. The helper should sit beside `refetch` rather than be folded into it, because `refetch` also owns the same-URL and no-body shortcuts, which the rewritten-body path must skip. The fields, their order and the `window` receiver stay the same, so nothing observable changes. A test should check that both the buffer path and the rewritten-text path still send the method, headers, signal and credentials of the original request, along with the right body.